Closing many inpatient accounts at once from the invoice screen closes too little. It only picks admissions flagged as drafts for one employer code. It should close every discharged inpatient admission whose account is still open at the chosen insurer. The employer code is only recorded with the close.

Today the close-multiple action loads admissions that are active, have an open AccountStatusType, match vm.InsurerId, are Inpatient and have a DateOut. On top of that it requires IsDraft to be true and EmployerId to equal vm.EmployerId. Admissions created by the usual screens probably never set those two fields, so they are missed. The admission entity is also losing IsDraft and EmployerId, so the query cannot reference them anyway. Keeping a separate employer filter is not an option because there is nothing left on the admission to match against. I'll drop both conditions and keep the rest of the filter as it is. The comment and month assignment stays as it is.

The view model's EmployerId stays. Its doc should say it is asked for and logged with the close, not used to select rows. Any logging of it still needs a look. The test helper should stop setting IsDraft and EmployerId. The test should pin down that a discharged, open inpatient admission at the primary insurer ends Complete with the chosen month and comment.